Several config-loading methods in SysToolSYRERIX resolve a file path by first copying AppDomain.CurrentDomain into a throwaway local and then reading its BaseDirectory. This is redundant noise repeated in many places. Path building should be a single direct expression, with behaviour unchanged.

Today CheckFileConfigExit and GetVarFromXML each declare an AppDomain local, assign it AppDomain.CurrentDomain, and use it once to concatenate BaseDirectory with the file name into strFilePath. The same pattern appears in the static InitConfigGridDataTable in another file. The local adds nothing. It is read exactly once and never reused, so collapsing it into AppDomain.CurrentDomain.BaseDirectory + file yields the identical string. One thing to keep in mind: CheckFileConfigExit lowercases file before building the path, and that lowercasing stays as it is.

I am keeping plain string concatenation rather than switching to Path.Combine. Combine could alter results if file were ever rooted or carried a leading separator, and I want a pure readability cleanup. I'll update all three sites together for consistency. No behaviour changes, so existing tests should still pass. If I want a test, it would pin down that strFilePath equals BaseDirectory followed directly by the file name.